The code carries redundant casts and conversions, such as calling ToString() on a string-valued XML attribute or casting a value that is already the needed type. It also has unused locals and vague temporary names. The code should read cleanly without these leftovers, and its behaviour must not change.

In the two status handlers, Serial is read as e.Attributes["serial"].Value.ToString(). XmlAttribute.Value is already a string, so the ToString() call does nothing except add noise. I can drop it. The result is the same non-null string, and a missing attribute still throws when Value is read on the null the indexer returns, as it does now. The task-properties method also creates a DraneNex.TaskMeasureConverter named tmc. As far as I can see it is never used before the loop over TaskMeasureEdt.Items. I still need to confirm that nothing later in the method uses tmc, and that its constructor has no side effects anyone depends on. If both hold, I remove the line.

The same cleanup applies elsewhere. Tmp becomes GroupId in the group tree. A redundant GridViewColumn cast goes away. The (Int64) cast in the progress percentage goes too, but only after I confirm the integer division still gives the same result. No new tests are needed. The existing behaviour should stay exactly as it is.